Across the SharePoint uploaders, the two out values returned by `SharePointUtility.Upload` are named differently at every call site, and the names are misleading. The failure message is called `sfid`, `libraryName` or `strReturn`, and the uploaded file's id is called `checksum` or `fileLeafRef`. Anyone reading these paths would think a checksum is being stored on the uploaded item, or that the error text is some kind of id. Every caller should use names that say what the values actually are: an error message and a file id. Upload behaviour, logging and API error responses should not change.

Every uploader in this area calls `SharePointUtility.Upload(filename, parentid, path, out a, out b)`, and all but `SaveUploadedFile`, which throws on failure and returns `b`, follow the same pattern. If the call returns false, it logs and reports `a` as the failure text. If it succeeds, it records `b` on the `ItemUpload`. In this file there are three such call sites: the temp-file path that uses `fileControl.TmpFile`, `ProcessZeroByteFile`, and the buffer-to-temp-file path. Two of them name the out values `sfid` and `checksum`. `ProcessZeroByteFile` uses `sfid` and `fileId`. The other uploaders use `libraryName`/`fileLeafRef` and `strReturn`/`fileId`.

The problem is in the naming, not the logic. The first out value is only ever logged, passed to `ApiHelper.WriteError`, or put into an `ODataException`, so it is clearly an error message. The second out value is what goes to `ItemUpload` after `FinalHash` (or `string.Empty`). In one of the other uploaders that same slot is passed by name as `mFileId`, so the value is the SharePoint file id and not a checksum. That positional slot here is probably the same `mFileId` parameter, but I'll confirm the constructor signature before relying on it. Calling it `checksum` next to a real hash argument is exactly the kind of thing that gets someone to "fix" it into the wrong field later.

I want to pick one pair of names, `error` and `fileId`, and use it at every call site: the three here, the streaming uploader, and `SaveUploadedFile`. In `SaveUploadedFile` I'll also rename `iReturn` to `uploaded`, since it is a bool and not an integer code. I considered changing `Upload` to return a result object or to throw on failure. That would make misuse impossible, but it touches the utility's signature and every caller's control flow. Aligning local names gets the clarity with no risk to behaviour, and a shape change can come later if it is wanted.

I have to be careful that this stays a pure rename. Each log string keeps its text and just interpolates the renamed variable. The `String.IsNullOrEmpty` fallback to "Upload failed for File:({0})" stays as it is. `ProcessZeroByteFile` keeps its `??` fallback, which only covers null and not empty. That is inconsistent with the other two sites, but changing it would alter what clients see, so it doesn't belong here. Likewise, the log prefixes that say "upload-streaming-2.aspx.cs Page_Load()" or "upload.aspx.cs" in methods that aren't those pages are odd, but editing log text could break anyone grepping for it, so they stay.

The only edge I need to mind is shadowing and collisions. `fileId` must not already exist in any of these method scopes, and `error` must not clash with a field or local. In `ProcessZeroByteFile`, `fileId` is already declared, so only the first variable changes there. I'll check that each method compiles cleanly. The C# compiler will catch any missed reference because the old names disappear.

Since there is no behaviour change, existing tests should pass untouched. A focused test would still be worth having to lock in the intent. With `Upload` stubbed to fail and return a message, the response error should carry that message and the log should contain it. With `Upload` stubbed to succeed and return a known id, the `ItemUpload` added to `itemsUploaded` should carry that id in its file-id field, with the hash field still holding `FinalHash` or empty. That would catch anyone swapping the two out arguments back into the wrong slots.